The composition test in the character job tests only feeds ordinary materials into a merge, so it never exercises the case where a rare character is among the materials and the game asks the player to confirm before consuming it. That confirmation step is a real branch of the flow, and if it broke or stopped being handled, nothing would catch it. The test should include a rare material, go through the confirmation, and check that the merge still completes and the rare character is gone. Other tests that already use that character must keep working.

Today the setup gives the account a leader, swordsman, guardian, archer, lancer and mystic, each added through store.AddCharacter with a master id. The composition test selects archer, lancer and mystic, so archer is the base and the other two are materials. It then taps the start button and the skip button on the animation. After that it checks that archer gained exp and level, that zeni went down, that the result view shows the new level, and that lancer and mystic are gone from me.characters. None of these materials is rare enough to make the game ask for confirmation, so the confirmation dialog on the start path is never opened in any test.

To cover it I add one more character to the setup, a sage built from master id 200301, and put it in the selection loop after mystic. I expect that id to be a rare one, which is why it should trigger the prompt, but I still need to check the master data to be sure. The tap sequence then gets CharacterListConfirmDialog.OnClickYesButton between the start button and the skip button, and I leave a short comment saying a rare material asks for confirmation first. I also assert that sage is gone from me.characters, the same way lancer and mystic are checked. The existing checks on exp, level, zeni, the result label and the client-side character list stay as they are. They now also prove that saying yes really carries out the merge.

I could have written a separate test just for the dialog. But the existing test already builds the whole composition state, and a second test would copy all of that setup. Putting the rare material into the same merge keeps the one test that walks the full flow and makes it match what a player does.

The side effect to deal with is PictureBookShowsTheBooksTheServerKeeps. It seeds a.books[200301] = 1 and expects 200301 to be the one shaded entry. Now that every account setup owns a sage of 200301, that id probably gets a book entry of its own through the normal store path. That would clash with the seeded value or change which entries are shaded. So I move that test to another id that no setup character uses, 200102. I still need to confirm that 200102 exists in master data and would show up in the picture book. Its assertions stay the same apart from the id.

Adding sage to the shared setup also changes the roster for every other test in the class. Tests that count characters or list icons may shift. Most compare against me.characters.Count instead of fixed numbers, but I should run the whole class to be sure. Tap should also fail if the confirm dialog does not appear, and I need to check that the helper really does that. That way the test pins down that the prompt is shown for a rare material and that confirming it goes on to consume the material and finish the merge.